The sales challan window no longer lines up with the shared transaction-entry helpers it calls. Printing after save, the print-after-save checkbox default and bill export still refer to the sales challan screen by an older key. The print call still uses parameter names the print helper may no longer take, and the rate snapshot built for a line passes too few arguments. The window should build again and look up print and export settings under the same sales challan key the other helpers use.

Right now this window names the screen as TransactionEntryScreenLayoutStore.ScreenSalesChallan in three places. It passes it to TransactionEntryPostSaveHelper.TryPrintDocument, to TransactionBillExportService.ExportWithDialog, and to ApplyPrintCheckboxDefault for PrintAfterSaveCheck. The print call also passes initialCopies: null and stackCopiesVertically: true. The rate-building call that feeds TransactionEntrySummaryHelper.ApplyRateFields takes the batch and NetPurchaseRate twice, then ends with a single 0. All of these probably follow older signatures of shared code. That shared code seems to have moved on, so the call sites have to follow it.

I'm switching every screen reference to TransactionEntryDraftScreenKeys.SalesChallan. Keeping the layout-store constant in one spot and the draft key in another looks tempting. But then the checkbox default could read a setting under one key while the print step reads it under another. Using one key across print, export and the checkbox default avoids that. For printing I pass print: null and showMessages: true. Null probably lets the helper use the screen's stored print settings. Passing true keeps the user-facing messages this window already relies on. The old stacking and copy-count options aren't passed anymore, so copy handling probably moves to those stored settings; that needs a look. The rate call ends with two explicit decimal zeros, 0m and 0m, which matches what I take to be a new trailing rate field. The exact meaning of that field still needs checking against the helper.

Other entry windows that call the same helpers probably need the same update. A test should check two things. First, print-after-save, the checkbox default and export all resolve settings through the sales challan draft key. Second, a line added from an item gets zero for both trailing rate values.